The path to the local Contact folder under LocalApplicationData ("MellaDor", "HP Support Framework", "Contact") is spelled out in full wherever a contact file is loaded: for Registration.xml and again for ContactOptions.xml. If one copy is changed and the other is not, the files get out of step. The folder should be defined once and reused by every caller.

Today the RegistrationInfo singleton getter loads Registration.xml from a path it builds inline from LocalApplicationData plus "MellaDor", "HP Support Framework", "Contact". Another caller, in the ContactTechnicalSupport code, builds the same folder path again for ContactOptions.xml. Both files sit in the same folder, so the folder is one fact written twice. A typo or a later rename in only one place would make one file appear to be missing.

I'll expose a public static readonly ContactFolder on RegistrationInfo. I put it there and not in a new helper class because RegistrationInfo already owns that location and the other caller already references the type. Only the folder is shared, not full file paths, because each caller appends its own file name. The value is computed once at type initialization, which matches how it is used now. The other caller has to switch to Path.Combine(RegistrationInfo.ContactFolder, "ContactOptions.xml"). A test should check that ContactFolder ends in MellaDor\HP Support Framework\Contact under LocalApplicationData, so both resolved file paths stay the same as before.